The kitchen-printer print-log test in our test suite stores a printer at a specific LAN address. The test should keep checking the print-log flow, but with a printer address that does not point at a device on any particular office or shop network.

Right now the test adds a print log through CateringKitchenPrinterDAL.AddPrintLog, using a PrinterData with Ip 192.168.1.201, Port 9100 and the name 热菜厨房. It then calls UpdatePrintLogListStatus, expects exactly one record from GetPendingPrintData via Single(), and marks that record as PrintSuccess. The address is only fixture data, but it looks like a real kitchen printer on a local network. If any code along this path, now or later, tries to reach the printer, the test would depend on that network and could hang or send output to a real device.

Switching to the loopback address 127.0.0.1 keeps the test the same on every machine. Mocking the printer would be more than this test needs, because it is about the log round-trip, not about printing. I am keeping the port, the name and the assertions as they are. Single() still requires exactly one pending entry, so the earlier steps must not leave any other pending logs behind. I still need to check whether anything else in the test compares against the old IP string. The test should confirm that a log can be added, marked, read back as pending, and then set to PrintSuccess, whatever the address is.